Comments in the WebCombo source still carry internal bug-tracker references such as "Fix for BR10181" and "minor fix for bug 12897". Those IDs mean nothing to people reading the code. The comments should keep only the explanation of why the code behaves as it does, and the behaviour itself should not change.

In GridInitializeLayoutHandler, a leading comment line "Fix for BR10181" sits above the real explanation. That explanation says the band's SelectWhere is reset and has to be restored from PostedData before InitializeLayout. In both the IsBoundUsingDataSourceID path and the DataSource != null path, the comment on clearing DisplayValue when the combo is not Editable ends with "minor fix for bug 12897". I drop the BR line and trim that suffix so each sentence still reads cleanly. I keep the "cheap workaround" wording because it tells a maintainer something useful. The same cleanup is happening in the designer file (BR20962, UWG881, BR04234).

Only comments change. The SelectWhere restore and the !Editable check stay exactly as they are, so no new test is needed. Existing tests should still pass, and a quick search for other leftover tracker IDs in this file is worth doing.